Saying a technician's full name at check-in can pick the wrong person when another technician's name is contained in it. With "Kim" listed before "Kimberly", saying "Kimberly" or "with Kimberly please" currently selects Kim. The spoken name should go to the technician it actually names, while "with Kim please" still finds Kim.

FindBySpokenNameAsync takes the available technicians and returns the first one, in list order, whose name either equals the spoken phrase or is contained in it, ignoring case. Because both tests are combined in one predicate, "Kim" satisfies the containment check for "Kimberly" and wins simply by coming earlier in the list, even though Kimberly is an exact match.

I will split the lookup into two steps. First, a name equal to the phrase wins. Failing that, among the names the phrase contains, the longest wins. That way "with Kimberly please" goes to Kimberly, and "with Kim please" still reaches Kim, because it is the only name contained. OrderByDescending is a stable sort, so names of equal length keep their list order as the tie-break, and the comment should say so. Matching on word boundaries is another option, but longest-held-name fixes this case with little change. The test should put Kim before Kimberly and check the bare name, the name inside a phrase, and the shorter name inside a phrase. It also checks that ParseSalonHours reads "Mon–Sat 9-7" as 9:00 to 19:00. I still need to confirm that parser handles this.